Combatants cannot currently be set up so that their abilities only become usable once the player has placed them in a shortcut slot. Every learned, useable ability shows up in the battle ability list, so a "loadout"-style design, where the player picks a limited set of abilities for the shortcut bar, cannot be enforced. I want a per-combatant setting that limits ability availability (for example, to player-controlled combatants only). For an affected combatant, abilities should be listed only when they are in a shortcut slot. Combatants the limit does not apply to, such as monsters, must behave as they do today.

Today the combatant's ability collection filters its lists in three places. GetAbilities(useIn) drops entries that are not IsUseable. The include check used when gathering abilities looks at temporary and passive status, IsUseable and, unless availability is ignored, CanUse. The third loop adds abilities that are not hidden and pass the use checks. None of them asks whether the owning combatant restricts where abilities come from. The combatant setting has abilityDevelopment and base attacks but nothing that describes availability.

I'm adding a CombatantAbilityAvailability field, abilityAvailability, to the combatant setting. It carries a limitAvailability type, and PlayerOnly is one of its values. In the collection I'm adding a single protected virtual IsAvailable(AbilityShortcut). It returns true when the setting reports that availability isn't limited for this owner, and otherwise defers to the setting's own IsAvailable check, which for this case probably means "is in a shortcut slot". All three filters call it. Putting the rule in one overridable place keeps the call sites consistent and lets projects customise it. Changing CanUse instead would also affect action execution and other callers, which is a wider reach than I want. The ignoreAvailability flag is about use costs and requirements, so the new check stays outside it and applies even when that flag is set.

For the test I want a player and a monster that each learn the same ability, with PlayerOnly set on both of their combatant settings. The player's ability must be missing from GetAbilities(UseableIn.Battle), while the monster's ability stays listed because the limit doesn't apply to it. ShortcutHelper.CanAssignShortcutSlot must still allow the player's ability, otherwise the player could never get it back. After the ability is placed in Shortcuts.Current[0], it must appear in the list. I still need to check that the shortcut-assignment UI does not itself filter through GetAbilities, since that would hide abilities the player needs to slot.